The boot-to-title test only checks that the loading cover reaches full opacity. It does not show that the cover fades in gradually, or that a second LoadLevel request made while a load is already running gets ignored. Both behaviours should be covered so that a regression in either one gets caught.

Right now the test boots, tracks the highest alpha the loading canvasGroup reaches until the title scene is loaded, and asserts it equals 1. After that it checks that the cover is active and that it deactivates once GameManager.Instance.isLoading turns false. An instant jump to full alpha would pass this test just as well as a real fade. The test also never exercises the guard against overlapping loads.

My plan is to record every alpha sample in a list instead of keeping only the maximum. I'll assert that some sample falls strictly between 0.4 and 0.6, which shows an intermediate fade step, and keep the check that the maximum is 1. Before sampling, I'll wait until isLoading is true and then call LoadLevel for SCENE_HOME. If that call is ignored, the next level to load is still SCENE_TITLE. The 0.4–0.6 window depends on the frame step being fine enough, which probably needs a look. The alpha list also needs Linq's Max, so the Linq import may need checking.